Two things break when the setup manifests are loaded and saved. An installed-products manifest with no config.installedProducts array fails with a bare null-reference error instead of a clear message. Saving a setup whose non-extension item ships a .vsix file crashes. Both cases should either load and save correctly or fail with a readable message.

When IsSetupJSON is false, the loader reads config\installedProducts as an Array and goes straight into a foreach over it. If the manifest has no such array, the value is null and the loop throws a NullReferenceException, which tells the user nothing. The existing comment even says this case leaves installedProducts null. I want to keep requiring the array, so the loader should check for null and throw an Exception in the same "Loading JSON failed: ..." style, naming config.installedProducts. The comment above it needs updating to say the array is required.

On the writing side, vsixDetails is emitted whenever file.Action is VSIX_SETUP, and the code then dereferences file.VSIX. A .vsix file in an ordinary item, such as tool.vsix under sdk, probably gets VSIX_SETUP as its action but was read without details, so file.VSIX is null and serialising crashes. The real question is whether details exist, not what the action is, so I'll test file.VSIX != null. The test should add a .vsix to a non-extension item and assert its action is still VSIX_SETUP. It should also check that such a setup writes out without throwing.